Several names in the FBXPlayerCore code are misspelled or say nothing about what they hold. A public field on the multi-export progress parameters has a tripled "r" in "Current". Status flags are spelled "bStatuc" and "bStatu". The end-of-range tick value is called "ui641". Each one makes the code harder to search, review and trust. The public field also leaks the typo into every caller. All of these should be renamed to plain, correctly spelled, descriptive names. Behaviour, logging output and values must stay exactly the same.

The progress callback scales each movie into a band of 100 units. It reads multiExportParameters.ui32CurrrentMovie, multiplies it by 100, adds the scaled current progress, and then sets the total to ui32TotalMovies times 100. The field itself is declared public on the parameters type. The loop over inputMovies assigns it there, and the reset path zeroes it there as well. So the misspelling is not local. It is part of a public surface, and anyone grepping for "CurrentMovie" misses it. The fix is to rename it to ui32CurrentMovie at the declaration, at the reset to 0, at the assignment in the export loop, and at the read in the progress scaling. The arithmetic and the comment describing it stay unchanged.

Other projects that set or read the field by its old name will stop compiling once it is renamed. I need to search the whole solution for ui32CurrrentMovie. The compiler will flag any remaining use, which makes this rename low risk. The field lives in managed code. I should still probably check whether the parameters type is marshalled to native code anywhere. Renaming a field does not change its layout or order, so marshalling by position would be unaffected either way.

The hard-link-or-copy helper keeps its result in bStatuc. It sets the flag to true after a successful copy and after a created hard link, logs it in the "Exit with {0}" message, and returns it. The multi-export finish method does the same with bStatu, which is assigned from TFBXEditorCore_MultiExportFinish, logged and returned. Both become bStatus. They are separate locals in separate methods, so the same name in both does not collide. The log format string stays the same, so log output is identical.

In the frame-range code, ui641 holds the last frame's Time plus Duration minus one. The comment calls that value the end time, and it feeds TFBXEditorCore_VideoFrameTimeToMs to produce ui64EndMs. I'll call it ui64EndTime to match the comment and the ms variable that follows. I considered folding the expression directly into the conversion call. Keeping a named local keeps the worked example in the comment (400000 plus 400000 minus one gives 799999) tied to a visible value.

The same cleanup pass also touches other files in a similar way. Opaque locals like hlockedVisualObject, th and hhb get meaningful names. I'm keeping this file strictly to renames, with no logic edits. That way a reviewer can confirm that every change is identifier-only.

For testing, the main thing to pin down is that behaviour stays the same. Multi-export progress for movie 2 of 4 at 50 of 200 should still report 225 of 400. After the finish call clears the parameters, progress reports should pass through without multi-movie scaling. The copy helper should still return true both for a new hard link and for a fallback copy, and it should still set pbWasCopied only on the copy path. The end-time computation should still give 799999 for a frame at 400000 with duration 400000. A clean build across the solution confirms that no reference to the old field name remains.